In SaveAsFileButton_Click, the folder-picker variable is called `folderBrowserDialogNew`. That name suggests a second or replacement dialog that does not exist. We want a plain name that says what it holds, so readers are not misled, and the export behaviour should stay exactly as it is.

SaveAsFileButton_Click creates one FolderBrowserDialog and keeps it in a local named `folderBrowserDialogNew`. It shows the dialog, and on OK it goes through every measurement that has a MeasurementMeters value. For each one it reads SelectedPath and writes a PNG named by GetExportImageFilename. The handler has no other dialog, so the "New" suffix has no meaning and makes a reader look for an old one. The same naming cleanup is happening across other windows, such as the `Dispatcher` field in ExportImagesWindow becoming `app` and `parameter` becoming `camera`. This change belongs with those.

I will rename the local to `folderBrowserDialog` and update the two places that use it: the ShowDialog comparison and the SelectedPath read. This is a pure rename, so control flow, the filter on MeasurementMeters, and the filename scheme stay unchanged. No test is needed beyond confirming that the file still compiles.